When exporting to Excel, if the target file can't be written (it is already open in Excel, the folder is read-only, or the path is bad), the app crashes with an unhandled exception. Users should instead get a readable error message and keep the form open.

Right now the export builds the workbook, takes it as a byte array with excel.GetAsByteArray(), and writes it straight to pathFilessDoan with File.WriteAllBytes. Then it closes the form and asks whether to open the file. Nothing guards the write. The common failure is the user leaving the previous export open in Excel, which locks the file, and that exception propagates and takes the app down. Even if it were caught higher up, the form would already be in an odd state.

I'll wrap only the write in a try/catch. On failure I'll show ex.Message in an error MessageBox with the same "Thông báo" caption and return before this.Close(). That way the user can close Excel or choose another path and try again, and we never offer to open a file that wasn't written. I'm keeping the catch this narrow so that failures while building the workbook don't get hidden. The other export form has the same unguarded write to saveFile, so it gets the same treatment. To test, lock the target file and check that an error dialog appears, that the form stays open, and that no "open file" prompt follows.